The skill button in battle fires the skill that comes with the player's tank template and ignores the skills the match grants each fighter. Skills granted in the match list (or, for monsters, in the Guard Glory preview) should become that fighter's skills. The current player's skill button should show how many uses the first granted skill has, and pressing it should fire that skill.

Right now BuildPlayer in UserBattleBaseInfo finds the tank's nodes, collects the fire positions, sets up the tank actions and then finishes the base data and the full build. It never touches skills. The button handler looks up skill_id from the tank template, so the skills the server grants in 605 have nowhere to land. FighterStatus is getting a MatchedUserSkillInfoList, filled from the match list or the monster preview. So I build the fighter's skills here, during the build: each entry becomes a TankSkill in _userSkillList. This happens for every fighter, not only the current player, so that another player's skill missiles can fly too.

For the current player with at least one skill, I call UITankSkillController.UpdateSkillUsedCount with the first skill, its CanUsedCount and 0 used. The Count > 0 guard covers fighters with no skills. The aim controller then fires UserSkillList[0], and with an empty list that probably throws, which still needs a look. A test should give self skill 3002 with two uses and check that the button shows the count and fires. It should also check that Bob's 3003 missile flies to the player it tracks.